The guild member list has two sorting problems. First, when the page opens, the Donation sort labels are sometimes never written. The initial sort call is skipped whenever the stored sort type already equals Donation. Second, the member comparers are not consistent when both entries are null, or when both lack represent info. In those cases they return a non-zero result where the order should be equal. This can make sorting unstable or make the sort routine misbehave. The fix should make the initial sort labels always appear and make the comparisons well-behaved.

During list setup the page clears m_ListData and calls _SelectSort(eGuildMemberSortType.Donation). The existing comment says that _SelectSort returns early when SortType already equals the requested type. If SortType's default is Donation, the labels are never written. I can make the call always go through by first setting SortType to a value it can never match. eGuildMemberSortType.COUNT is a sentinel rather than a real sort mode, so it fits. The other option is to add a "force" parameter to _SelectSort, but that means changing its signature and its callers. Resetting the field is local and keeps the existing early-return guard. The IsSortDescending early return stays as it is, along with its comment about the scene state of the buttons.

The comparers check Data2 == null first and return plus or minus one depending on IsSortDescending. They never look at whether Data1 is also null. So comparing two null entries gives a non-zero result, and compare(a, a) is not zero. The same happens in the two comparers that check Data2.RepresentInfo == null without checking Data1.RepresentInfo. Sorts such as List.Sort can throw or produce garbage when a comparer is inconsistent like this. The fix in each null branch is to return 0 when the other side is also null, and otherwise keep the existing sign. This matters most for the comparer whose Data2-null branch uses the inverted sign (1 when descending). I keep its inversion and only add the equal case.

A test should sort a list that contains several null entries, and several members without RepresentInfo, in both directions. It should check that no exception is thrown and that null entries cluster as before. It should also check that compare(x, x) is 0 for nulls. Separately, it should open the page with SortType defaulting to Donation and check that the labels are set.